The test browser's PostBack drops or truncates hidden form fields whose value holds a '>'. One example is a serialized sub-list whose links contain markup. Saving a job that has such a hidden field then posts corrupted state. PostBack should keep every hidden input's full value, whatever characters are quoted inside it.

PostBack collects hidden inputs from Html with a pattern that matches "<input", then any run of non-'>' characters, then type="hidden", then non-'>' characters up to a '>'. If a quoted attribute such as value holds a '>', the match either ends inside that value or skips the input entirely. Where the value comes before the type attribute, the tag never matches at all. So the form we post back loses or truncates fields like a sub-list's serialized links. A job whose hidden state has no '>' probably hides this, which would explain why the save test for a job with spare parts needs exercising against a different record.

I want the tag to end at the first '>' outside quotes. The match therefore alternates between double-quoted runs and characters that are neither a quote nor '>'. Filtering for type="hidden" can't stay inside that pattern cleanly, so I match every input and check the type with Attribute afterwards, alongside the existing name check. Attribute itself probably needs a look to confirm it reads quoted values containing '>' correctly. Single-quoted attributes are still not handled. The test should save a job whose hidden field holds a '>' and check that the stored spare parts survive.